When a player wins a match on a partner whose config says it shares by itself (AutoShare), nothing is published today. The win share should go out automatically when the local player wins. It should carry a star rating that reflects how much of the player's main building is left, so those partners get the sharing they expect.

At the moment the end of a match in GameLogic sets GameEnded and Winner, logs "Match over", and moves on; no share is published for any partner. I hook in right there. When the winner is The.Players.Local and PartnerSetup.CurrentPartnerConfig.AutoShare is set, I compute stars as Mathf.CeilToInt(3 * HpPercent) of the winner's main building. So any remaining health in a third gives that third's star, and a full building gives three. I pass the result with the session player's DifficultyLevel to ShareFunctions.GetShareObjectWin, then to CallStreamPublish with the automatic flag. A loss, or a partner without AutoShare, publishes nothing.

The test has to select a partner at run time. GetPartnerKind always returns PlaystoreAndroid, so it should read a "partner" setting, keep it only when Partners contains it, and otherwise fall back. The test swaps CurrentPartnerConfig to YouWeb, starts an Aliens match, and destroys the enemy main building. It then checks the logged "Automatic share Win:" line for AliensCampaign_3.png and the Open Graph level URL. Dispose restores the config and unhooks the log listener.